The save routines in gamest write bool arrays to PlayerPrefs using redundant `== true` comparisons in their else-if branches. This is a cleanup pass alongside unused-code removal elsewhere. The wanted outcome is tidier, idiomatic boolean checks, with saved values and behaviour unchanged.

In gamest, three loops walk unit_but_list, spell_but_list and mine_floor. Each stores 0 under a key like "unit"+i+"buy" when the element is false, and otherwise tests `element == true` before storing 1. For a plain bool, `x == true` means exactly the same as `x`, so the comparison is noise and reads oddly beside the `!x` test just before it. I am only dropping the `== true` in the three else-if conditions. I could collapse each if/else into a single SetInt call with a ternary, but that changes the structure more than a cleanup calls for. The arrays are probably plain bool[] and not nullable bools. I should check that, because with bool? the change would not compile.

This goes with removing the unused Dictionary field and the System.Collections.Generic import in the language class, so it is part of the same warning and tidy-up sweep. A test only needs to confirm that, for mixed true/false arrays, the same keys get 0 or 1 as before.